When a close handler refuses to let a form close, the form stays open but has already lost all its event handlers, so its buttons and other events stop working. Handlers should only be dropped once the form has really closed. This holds however the close happens, including from the client side, so that a new form reusing the same uid never receives the old form's handlers.

Right now `Close` calls `internalForm.Close()` and then always calls `RemoveAllHandlers`. A handler that sets `ExecuteSAPAction` to false vetoes the close, but the wrapper still strips its handlers. The result is a form that is open and deaf. The reverse problem also exists: a client form closed directly through the application, not through our `Close`, never gets its wrapper cleaned up. I don't want to try to read the handler's veto back out of the close call. Instead I check the real outcome afterwards. In the client, `DisposeForm` detaches a form that actually closed, which probably leaves `internalForm` null. On the web, I ask `FormWeb.FormExists(uid)`. Handlers are removed only in those cases.

For the client, `DisposeForm` has to run on every unload. So when the internal form is bound, I register a `FormUnloadContainer` for it. I remove any existing one first, so that binding the same wrapper again does not register it twice. The `finally` block that clears `formClosingList` stays as it is. Tests should pin down that a refused close keeps the form in `GetAllForms` and its handlers firing. A second close should ask again and then succeed. After a client-side close, a new form with the same uid should not fire the old handlers.